The three private constants that name the email search result filter options are misspelled "FITLER" instead of "FILTER". The typo appears in two action classes in the IMAP connector client. It makes the code harder to search and read, and it is easy to copy into new code. The identifiers should be spelled correctly in both places. The displayed option strings ("None", "Has Attachments", "No Attachments") and the filter behaviour must stay exactly as they are, so existing saved settings keep working.

Right now this class declares SEARCH_RESULT_FITLER_NONE, SEARCH_RESULT_FITLER_HAS_ATTACHMENTS and SEARCH_RESULT_FITLER_NO_ATTACHMENTS. Their values are "None", "Has Attachments" and "No Attachments". They serve as keys in the static _searchResultFilterMap, which maps each display string to an EmailSearchFilter value. The constant for "None" is also the default value passed to AddListSetting for the SEARCH_RESULT_FILTER list setting, and _searchResultFilterMap.Keys supplies that setting's choices. In the other action class, the correctly spelled SEARCH_RESULT_FILTER constant sits right next to the misspelled ones. That inconsistency is what catches the eye and makes a search for "FILTER" miss them.

The problem is only the spelling of identifiers. Nothing is broken at runtime. I could add correctly named aliases and leave the old ones in place, but these are private consts, so nothing outside the class can depend on the names. Aliases would just add clutter. A plain rename inside each class is enough. I also considered moving the constants and the map into one shared place, because the other action class duplicates them exactly. That is a larger refactor with its own risk, so I'm keeping this to the rename and leaving any consolidation for later.

The important thing to protect is the string values. Saved job settings probably store the selected display string, and the map looks values up by those strings. So the right-hand sides must not change: "None", "Has Attachments" and "No Attachments" stay byte-for-byte identical. Only the left-hand identifiers change. Every use of the old names must move with them. In this class that means the three dictionary initializer entries and the default argument to AddListSetting for SEARCH_RESULT_FILTER. If I miss one, the build fails, because the old names will no longer exist.

The other action class has the same three misspelled private constants, the same map, and the same default passed to its own AddListSetting call (the one with ConnectorEditModes.SelectOnly). I'll rename those in the same pass so both files use the new spelling. A solution-wide search for "FITLER" afterwards should turn up nothing left over in the code. I'll also check for any lookups into _searchResultFilterMap that might use the constants by name elsewhere in either class.

For tests, a successful compile already shows every reference was updated. Beyond that, the useful check is that behaviour has not changed. The search filter setting in each action should still offer exactly the keys "None", "Has Attachments" and "No Attachments". Its default should still be "None". Each key should still map to EmailSearchFilter.None, HasAttachments and NoAttachments respectively. A small test that asserts the list setting's default and options, or that a stored value of "Has Attachments" still resolves to HasAttachments, would catch any accidental change to the strings.